In the views, the licence check that stops row and header checkboxes from being selected on an unlicensed installation compares against a licence-type name that is inconsistent with the other views. Every view should use one shared licence-type value, so the project builds and all views apply the same rule.

Right now both checkbox handlers compare Licensing.CurrentLicenseType with LicenseTypes.Free. When they match, the single-row handler sets _checkIsRejected and unchecks the box. The header handler takes a separate free-licence branch, and its comments say unchecking is still allowed there. Other views each compare with a different name: Trial, Undefined, Demo, eFunctionalLicenseType.Demo, FreeVersion, eLicenseTypes.Trial and Invalid. These probably no longer all match what Licensing exposes, so some of them may not compile. I am moving every view to Licensing.LicenseType.None rather than adding aliases, because an alias would keep the drift alive. The About-style view that checks for "not Full" moves to Standard.

Here the condition changes and nothing else does. The rejection flow, the _checkIsRejected guard that stops the handler re-entering itself, and the two-state header behaviour stay as they are. Before relying on this, I still need to confirm that None is really the value Licensing reports for an unlicensed installation. A test should check three things: with None, checking a row is reverted; unchecking the header still goes through; with a licensed type, selection works normally.